Several variables in the signal, glare and glint code have names that say the opposite of what they hold. In the signal update, `toCam` is the camera's position, not a direction to the camera. Elsewhere `toCam` points from the camera to the glare source, and `behindGlass` is positive when the camera is in front. Rename them so each name matches its value, with no change in behaviour.

In the signal update, `toCam` is given the active camera's position. If there is no active camera it falls back to the main camera's position, and if there is no main camera either, to `anchor - Vector3.forward`. It is a point, not a vector toward the camera. The code already treats it as a point: the behind-mirror guard subtracts `anchor` from it before the dot product with `toAim.normalized`, `LookRotation` uses `anchor - toCam`, and the distance uses `Vector3.Distance(anchor, toCam)`. So the name is misleading, not the maths. Renaming it to `camPos` makes those expressions read correctly. I do not hoist `camPos - anchor` into a new variable, because that would change more than the naming. The `<= 0f` guard, the 0.0001 threshold and the clamp stay exactly as they are.

The same kind of fix applies in two other files. In the glare factor, `toCam` is `_glareSourcePos - cam.transform.position`, which points from the camera to the source, so it becomes `toSource`. In the billboard, `behindGlass` is positive when the camera is on the side the normal points to, as its own comment says, so it becomes `cameraInFront`. This is a pure rename. A test should confirm that signal visibility, rotation and scale, the glare factor, and glint visibility are unchanged for cameras in front of, behind and at the source point.